The rule dialog's result type uses an unnamed tuple, so callers have to read it as Item1 and Item2 and cannot tell the action from the rule at a glance. Give the two parts clear names so calling code can be read without guessing, and keep the dialog's behaviour the same.

BratetecRuleDialog stores its result as an unnamed (string, BratetecRule?)? tuple, and Run returns the same shape. Per the doc comment, Run returns null when the dialog is cancelled or closed, and otherwise ("save", rule) or ("delete", null). With unnamed elements, callers have to use Item1 and Item2, or deconstruct with names they pick themselves. The fix is to name the elements act and rule on both the private field and Run's return type. A tuple keeps things light, and it stays convertible with existing code, since tuple names do not change the type.

Callers that use Item1/Item2 still compile. I'll probably move them to .act and .rule where I touch them, but that needs a look at the call sites. Other dialogs are also gaining a System.IO using, so I add it here to match. Nothing changes at runtime. A test only needs to check that save and delete still come back with the same values.